In the report date-range lookup, the "This Year" choice and the pay-period choices are keyed by the same numbers. Looking up the entry for this year by its enum value currently lands on key 5, which should be "This pay period". Reports need "This Year" to resolve to its own label while the pay-period choices keep their existing numbers.

Today DateRangeHelper.DateRangeSelectionType gives thisYear the value 5 and lastYear the value 6. The DateRangeSelectionTypes lookup is keyed by number, and key 5 is meant to be "This pay period". Probably key 6 is the matching last-pay-period entry. Casting thisYear to int and indexing the lookup therefore returns the pay-period entry, so the year and pay-period choices collide. I can fix this from either side. I can renumber the enum members or renumber the lookup. I'm moving thisYear to 11 and lastYear to 12, which are free of the values the other members use. I'm leaving the pay-period keys alone, because other code probably relies on 5 meaning the current pay period.

The risk is anything that stores the year choices as raw integers, such as saved report settings or other code that casts these ints. Those places still need a look, since a stored 5 would now mean pay period. I also need to confirm the lookup has "This Year" under 11 and the last-year entry under 12. The test should pin down both facts. Indexing the lookup by the thisYear enum value must give "This Year", and key 5 must still give "This pay period".